The extension helpers that build property getter and setter delegates throw an exception when the named property has no matching accessor, for example a missing, read-only, write-only or differently typed property. Callers want a null result instead, so they can probe a property and fall back cleanly.

Right now CreatePropertySetDelegate and CreatePropertyGetDelegate call Delegate.CreateDelegate with the target object and the name "set_" or "get_" plus the property name. That overload throws on bind failure. So the trailing "as Action<TValue>" or "as Func<TValue>" never produces null in practice; any mismatch surfaces as an exception. I want to use the overload that takes ignoreCase and throwOnBindFailure and pass false for both. Lookup stays case-sensitive as it is now, and a failed bind gives null, which the existing cast already passes through. Catching the exception in each helper would also work, but it is noisier and costlier when probing many properties.

The edge cases are a property that does not exist, one with only a getter or only a setter, and one whose type differs from TValue. All of these should now yield null. Callers that invoked the result unchecked need a look, because they would now hit a null reference instead of a clearer exception. Tests should check that a valid property still round-trips, and that a missing name or the wrong accessor returns null without throwing.